Loading an Active Directory connection fails when the stored data has no account forest group search depth. This happens even for connections that do not use an account forest at all. A missing depth should be accepted, and the property should keep its default value.

In this AD branch of the loader, the poco's account forest fields are copied onto the object. ADAccountForestRootUser and ADAccountForestServers already handle null with fallbacks. ADAccountForestGroupSearchDepth is different: it reads poco.ADAccountForestGroupSearchDepth.Value directly, clamps anything above int.MaxValue, and casts to int. The field is nullable, so when the value is absent the .Value access throws and the whole load fails. The existing comment admits this happens even when no account forest is in use.

I will guard the assignment with a HasValue check. When a value is present, it is clamped and cast exactly as before. When it is missing, the property keeps whatever default the class already sets. I prefer this over assigning a made-up fallback such as 0, because zero could carry meaning as a depth. I still need to check the property's default. A test should load an AD poco with no depth and confirm that loading succeeds and the default remains. It should also cover a supplied value above int.MaxValue and confirm it is clamped.